Clean up small leftovers in the web part container code. The container has an error subscription that casts a field to its own type, and the error-trace line has a stray empty statement. Both add noise and hide intent. Behaviour should stay exactly the same.

In the setup code, `_WebPartControl` is assigned the result of `Page.LoadControl` cast to `WebPartControl`. The next line casts it to `WebPartControl` again before attaching `HandleError` to `Error`. The surrounding lines already set `WebPart` and `Permission` on the field directly, which suggests it is typed as `WebPartControl`. If so, the second cast does nothing and is only noise. I'll confirm the field's declaration before dropping the cast. If it were typed more loosely, those direct member accesses would not compile. In the error handler, the line that appends `strWarning` to `ErrorMessage` ends with a doubled semicolon. The extra one is an empty statement, so deleting it changes nothing.

I'm not touching the error-log writing that follows. Its comment notes that a second write failure escapes before `ClearError`, but that is a separate issue. The cleanup in the other files belongs to the same tidy-up, and neither file touches this code.

No new test is needed. The behaviour to keep is that a failure in the loaded control still raises `Error`, reaches `HandleError`, and appends the formatted warning to `ErrorMessage`.